In the code that draws the percentage text centred on ProgressBar1, the local holding the result of MeasureString is named strLen. That name suggests a string length, but the value is a size with width and height. Renaming it would make the centring maths easier to read, with no change in behaviour.

The method opens a Graphics on ProgressBar1 and measures strPercent with the bar's font, wrapped to the bar's width. It stores the result in strLen, uses its Width and Height to work out x and y so the text sits at the centre, and then draws it in black. The name strLen reads like a character count. That makes a line such as strLen.Height look odd, and a reader may wonder whether the centring is wrong.

I'll rename the local to strSize so it matches what MeasureString returns. The variable only lives inside the using block, so the rename touches three lines and nothing outside them. A broader cleanup, such as reworking the float casts or how x and y are declared, is outside this task. The arithmetic, font, brush and draw call stay the same, so the rendered output should be identical. Existing behaviour needs no new test, but a quick look at the bar would confirm the text is still centred.